Advancing the pixel cursor in small steps loses pixels. If `Increment` is called with fewer bytes than a pixel's stride, the byte offset keeps growing but X never moves, so X and Y drift from the real position. Partial-pixel steps should add up to whole pixels.

`Increment` adds `count` to `ptr`, `ABS` and `S`. It then works out how many whole pixels to add to X from `count` alone, as floor(`count` / `stride`), and takes that many strides back out of S. Any leftover from an earlier call sitting in S is ignored. Calling `Increment(1)` repeatedly with a stride above one therefore never moves X, and S grows past `stride`. That breaks the documented rule that S is the byte offset within the current pixel. A call like count = stride − 1 followed by count = 1 goes wrong in the same way.

The fix is to work out the carry from S after `count` has been added, since S then holds the leftover plus the new bytes. The new whole pixels go into X, and S keeps only the remainder. I am keeping the step-by-step approach instead of deriving X from `ABS`, because the existing wrap loop and `ptr` bookkeeping already follow that pattern. Row padding stays unhandled, as the comment says.

A test should check three things. With stride 4, four calls to `Increment(1)` should leave X at 1 and S at 0. A mix of partial and multi-pixel counts should give the same X and S as one call with their total. Crossing `Width` should still wrap X into Y. Negative counts probably need a separate look.